The code that marks a font or colour as used repeats the same swap-into-place logic twice, once for fonts and once for colours. The two copies can drift apart, and a fix made in one is easily missed in the other. The snapshot-restore helpers also build their font and colour item arrays with hand-written index loops. I want both spots written more compactly, with the swap logic in one place and the array building kept short. Behaviour must not change: used entries still end up first and in the same order, and the counts and flags still update correctly.

When a font's header ID is at or beyond MyFontCount, it is not yet in the used part of MyFontList. Today, unless the ID already equals MyFontCount, the code copies the list, swaps that entry with the one at MyFontCount, and passes the new order to SetFontOrder. Then it increments MyFontCount and sets the FontUsed flags. The colour path does the same with MyColorList, MyColorCount and SetColorOrder. Only the types and names differ. Separately, GetRestoreFonts and GetRestoreColors each allocate an array and fill it in a loop by calling GetFontItem or GetColorItem on every element of FontArray or ColorArray. When there is no array, they fall back to a single-element array of MyFont or MyColor.

For the arrays, Array.ConvertAll with the method group is the obvious fit. GetFontItem and GetColorItem each take one element and return the item type, so they convert to the Converter delegate directly. The fallback single-element array stays as the input, so the output lengths are unchanged.

For the swap, I want one private static generic helper. It takes the list, the current index and the first unused position, and returns a copied list with those two entries exchanged. It reads both values from the original list, so I no longer need FontItem or ColorItem inside the swap. This assumes the entry at the header's ID or Index in the list is that same item, which the ID-as-position scheme probably guarantees. I considered keeping the `Index != Count` guard, but exchanging an entry with itself yields an identical list, so I drop it. The cost is that SetFontOrder and SetColorOrder now also run when nothing moves.

Two points need checking before I commit to this. First, SetFontOrder and SetColorOrder must be harmless when handed the current order unchanged. They probably rewrite IDs and remap references in the info items, and an identity remap should leave things as they were, but I need to read them to be sure. Second, I want to pass MyFontCount++ inline. The old value goes to the helper, but the counter is already incremented by the time SetFontOrder runs, whereas today it is incremented afterwards. If either setter reads MyFontCount or MyColorCount, this ordering matters, so I have to confirm it does not, or else move the increment after the call.

Tests should cover three things: using an unused font or colour that is not at the first unused slot, one that is exactly at that slot, and one that is already used. In each case they should check the resulting list order, the stored IDs and indices, the counts, and the flags. For the restore paths, they should check results both with an array present and with only the single fallback value.